The hand-written render fragments in the query editor component (the toolbar, its buttons, the header, the dataset header and the missing-required-target message) name their render tree builders `__builder`, `__builder2` and `__builder3`. These names are unclear, unusual for C#, and say nothing about which nested level a call writes to, so the markup is hard to follow and easy to break when edited. Please give the builders plain, descriptive names that show what each level renders into. Rendered output, sequence numbers and behaviour must stay exactly as they are.

The component builds several fragments in C# rather than markup. `Toolbar` opens a `MudToolBar` whose child content is `ToolbarButtons`, then adds a `MudText` for the template name and one for the description, each only when set. `ToolbarButtons` always adds Run and New, and adds Load, Save / Save as and Delete based on `IsOperationAvailable` for the query editor operations. Save and Delete are disabled while `ReportTemplateSaved` is false. `HeaderFragment` renders nothing when `Header` is empty. Otherwise it renders a primary `MudPaper` with the header text, the localized name in brackets, and an asterisk when `EntryId` is 0. `DatasetHeaderFragment` and `RequredTargetMissingMessageRenderer` follow the same nested paper-and-text pattern.

The trouble is only the naming. Every nested level uses a double-underscore name with a numeric suffix, so to see whether a `CloseComponent` belongs to the paper or to the text inside it I have to count lambdas. Leading double underscores are also outside normal C# style. The fix is a rename: `builder` for the outermost parameter, and names that say what a nested fragment fills, `paperBuilder` for a `MudPaper`'s child content and `textBuilder` for a `MudText`'s child content. `ToolbarButtons` is a method that takes a `RenderTreeBuilder`, so its parameter becomes `builder` too.

I'm not reusing a single name at every depth. C# does allow a lambda parameter to share a name with a parameter of an enclosing lambda, but reusing one name would still hide which level a call writes to. Role-based names are more useful than `builder2`. I'm also not moving these fragments into Razor markup. They contain conditionals and, in the required-target message, nested `foreach` loops over `RequiredOutputTypeAndColumns` and the matching `TargetConnections`. Rewriting that would be a much larger change and would risk the render tree that Blazor diffs against. A rename leaves every call, argument and sequence number alone.

The points to watch are the nested ones. In `Toolbar`, the `MudText` content lambdas sit directly inside the outer lambda, so `textBuilder` is fine there. In the header fragments, `textBuilder` sits inside `paperBuilder`, and sibling `textBuilder` lambdas are separate scopes, so reusing the name is legal. In the required-target message, the innermost lambda captures the loop variables `conn` and `requiredOutputTypeAndColumn`, and the new names must not shadow them. `textBuilder` and `paperBuilder` don't. Every sequence number must stay attached to the same source position, because the summary comment says Blazor relies on that to match nodes between renders. I'm also keeping the comments about the disabled Save and Delete buttons, the asterisk and `DatasetCount` next to the calls they describe.

The other components that build trees by hand, such as `QueryConditionComponent` and the operation filter component under `QueryFilter`, use the same naming in `BuildRenderTree`. They should get the same treatment (`builder`, `bodyBuilder`, `stackBuilder`) so the codebase stays consistent. In `QueryConditionComponent` that also means dropping the redundant `(object)` casts and shortening the fully qualified `CoreLanguageModel` lambda, which needs the language-model usings added at the top. This file passes values uncast already, so only names change here.

Because nothing functional changes, a test should confirm the rendered markup is unchanged. A bUnit render of the toolbar should cover each combination of Load, Save and Delete availability, with `ReportTemplateSaved` both true and false. The header should render with and without `Header`, with and without a name, and with `EntryId` 0 and non-zero. The required-target message should render with a connection that matches on both sides, so the left display name still wins. Comparing that output before and after the rename pins down that only identifiers moved.